The test helper that waits for the forms' state to change gives up after 20 seconds. Waits that depend on the periodic connection check (every 30 seconds) can fail spuriously for that reason. The wait should outlast one full round of that check, so those tests stop failing on timing alone.

Attendi in the Banco test base class keeps calling Application.DoEvents and sleeping 10 ms until the given condition is true. It fails the test with "condition not met in 20 s" once Now passes a deadline set 20 seconds ahead. Some conditions, probably those on the connection state read through ComputerEConnesso, only change when the connection check runs, and that runs every 30 seconds. A 20-second deadline is shorter than one period, so a test can time out before the check has run even once.

I'll raise the deadline to 45 seconds. That covers a full 30-second round with margin for a slow run, and it stays bounded so a real failure still ends the test. I could shorten the check interval instead, but that changes product behaviour just to suit tests. The failure message has to say 45 s to match, and the doc comment should explain why the limit is tied to the 30-second check. Passing tests still finish as soon as their condition holds.